The lot-loading query and other database call sites still use the older shared helper names for running queries, quoting SQL values and opening connections. Shared data access should go through one consistent set of helpers so the outdated names can be retired without breaking anything.

Right now the lot loader clears lotsByCode and reads SALOTE through CommonHelpers.QueryTable. It adds a CodUbic filter, quoted with CommonHelpers.ToSqlLiteral, only when warehouse is not empty. The same old helpers appear in many other files: QueryFirstRow, ConnectToDefault, GetValueOrNull, and ToSqlLiteral inside the correlative and total query builders. So this is a project-wide switch to the AppHelpers names: GetDataTable, QuoteSql, GetFirstRow, GetSqlConnection and GetDictionaryValue. I could leave CommonHelpers in place as a thin forwarding layer. That would keep two names alive for the same thing, so I'd rather update every caller directly.

The SQL text stays exactly as it is here. Only the call target changes. An empty warehouse still produces no WHERE clause. I'm assuming QuoteSql quotes and escapes the same way ToSqlLiteral did, and that GetDataTable returns rows the same way. That still needs a look before I rely on it. This file uses the unqualified name, so AppHelpers must resolve in the Documents namespace, the way FenviNia.CommonHelpers probably did. A test should check three things for both a normal code and one containing an apostrophe: the generated SQL with a warehouse value, the SQL with an empty warehouse, and that lotsByCode fills as before.